When the net time request returns text that is not a number, the time update quietly stops and nothing is logged. Malformed server responses then go unnoticed. Such a response should fail loudly, with an exception in the log, so the problem is seen and fixed.

Right now the coroutine in GetNetTime runs double.TryParse on timeStr and does a yield break when parsing fails. The stored time keeps its old value, no message is written, and TimeInterval never runs. The comment above the guard calls this deliberate: any energy owed is meant to be granted by the next request that succeeds. In practice a broken endpoint just looks like energy that never arrives. I want to drop the guard and the comment and hand timeStr straight to Convert.ToDouble inside startTime.AddMilliseconds. A bad string then throws a FormatException from the coroutine, which shows up in the console. I prefer this to adding a Debug.Log branch next to TryParse, because a thrown exception can't be filtered out or overlooked.

One edge case needs care. Convert.ToDouble returns 0 for a null string instead of throwing, so a null timeStr would give the 1970 epoch in local time and still call TimeInterval. I still need to check how timeStr is filled before this point, and whether other code relies on the "keep the stored time" behaviour. A test should check that a numeric string sets time to epoch plus those milliseconds, and that an empty or non-numeric string raises an exception.